The best-time property on `GameLevelInfo` is named as if it held milliseconds, but it holds seconds. For example, 75.25 displays as "01:15:250". The misleading name invites unit mistakes when times are compared, saved or formatted. Rename it so the name matches the stored unit, and update every caller, including tests.

`MyBestTimeInMilliseconds` stores a seconds value. The `MyBestTime` getter multiplies it by 1000 before calling `TimeSpan.FromMilliseconds`. The string setter builds it as minutes×60 + seconds + ms/1000. `StatisticOutroLevelGameState` compares it directly against `TimePassed`. So the data is already consistent, and only the name is wrong. I am renaming the property and its backing field to `MyBestTimeInSeconds`. I am not converting the values to real milliseconds, because that would change the saved `BestTime` XML attribute and the 999999 "no record" sentinel. The local variables in the outro state lose their "MS" suffix as well.

The callers that need updating are the XML load and save in `WorldGameLevelManager`, the outro state, and the tests in `DataTests` and this menu test. The menu test sets 75.25 on the crypt level and saves it. Its assertions should keep passing unchanged, since behaviour and serialized values stay the same. The existing formatting test still covers both 999999 → "--:--:--" and 75.25 → "01:15:250".